The flying sapper's turn-rate limit and the gyrocopter's volley timing read their stat values in a roundabout, cast-heavy way. That makes it hard to see which stat value drives the behaviour. The code should read these values plainly, with turning and firing behaviour left exactly as it is.

When the sapper is flying toward a live `currentTarget`, it works out the signed shortest `turn` in thousandths of a degree. It clamps that turn to `maximumTurn`, which is `flyingBaseTurnSpeed * elapsedMilliseconds / 1000`, and it explicitly casts the turn speed to long first. I want to drop that cast. It only helps if the multiplication would otherwise be done in a narrower type. I still need to confirm the declared types of `flyingBaseTurnSpeed` and `elapsedMilliseconds`. If either one is already long, the product is computed in long anyway and nothing changes. If both are int, dropping the cast could let the product overflow before the division, and then I would keep the cast.

The gyrocopter attack code has the same kind of noise. It keeps recasting `unit.unitStatsModifier.attackStat` to `GyrocopterAttackStatModifier`, even though a `gyrocopterAttackStat` local is already used there for `numberOfAttacks`. I will read `durationUntilDamage`, `missileLaunchDelay`, `attackRange` and `attackDuration` from that local instead. That only holds if the local refers to the same modifier object, which I need to check. A test should pin down two things: the heading change per tick stays the same for large `elapsedMilliseconds`, and the staggered launch times per slot and the end of the volley stay the same.